The generic control factory can only build buttons and check boxes today. Layout descriptions for generic control groups therefore cannot use a combo box of a data element's entries, a numeric text box for a data element's value, or a plain label. Asking for such a Type gets no control from the factory. I want the factory to make these three kinds out of the box, under the type names "ComboBox", "TextBox" and "Label". That way group layouts can describe ordinary parameter pages without every caller registering its own create functions first.

The factory's constructor registers exactly two type names, ButtonDefinition and CheckBoxDefinition. Each gets a pair of delegates, one making the control and one making its controller, stored in the controlCreators hashtable. Any other type only exists if someone calls RegisterCreateFunctions later. The new ComboBoxController, TextBoxController and LabelController set their typeName from constants on ControlFactory, so the factory has to define those names. It also has to register them by default, so the GroupDecorator can build them from a layout's Type attribute.

I follow the existing pattern: public const strings ComboBoxDefinition = "ComboBox", TextBoxDefinition = "TextBox" and LabelDefinition = "Label", next to the existing ones. Then three more RegisterCreateFunctions calls in the constructor. Registering them somewhere outside the factory would also work. But the controllers already point back at these constants, and keeping the defaults in one place matches how Button and CheckBox are handled. The pairings are ComboBoxControl with ComboBoxController, LabelControl with LabelController, and ValidationControlGeneric for "TextBox". TextBoxController's CreateControl only succeeds if the attached control is a ValidationControlGeneric, so a plain text box would fail. The class summary needs updating to list the five default types.

Two things probably still need a look. First, what RegisterCreateFunctions does when a caller registers one of these names again, since earlier code may have registered them itself. Second, whether the namespaces of ComboBoxControl, LabelControl and ValidationControlGeneric are already imported in this file. A test should create each new type name through the factory. It should check that the control and controller have the expected classes, and that the controller's CreateControl succeeds on the factory-made control.